The InRoads storm sewer import registers its conduit fields under the wrong alternatives. The scaled geometry length is filed under the hydraulics modeling alternative, not the data set geometry alternative. The physical fields (shape, diameter, rise, span, inverts, barrels, material, diversion curves and the rest) are filed under a SWMM-specific physical alternative, not the general physical alternative. As a result, imported pipe data lands in alternatives other than the ones users edit and inspect, so it appears missing or inconsistent. Each field should be registered under the alternative it actually belongs to.

Right now the registration code looks up three alternative ids and passes each one, along with an alternative type, to AddAlternativeField. The topology id comes from HMIDataSetTopologyAlternative, which is correct. The geometry id, however, comes from AlternativeType.HydraulicsModeling, and HMIGeometryScaledLength is registered under that same type. Every physical field in the block uses AlternativeType.SyrofenmethodsSWMMPhysical, both for physId and for the type argument. The name of that member is unclear to me. What matters is that it is not the general physical alternative these conduit fields belong to.

The comment at the top of the method states the rule: each field must be registered with the id of the alternative it is listed under. The current code obeys that rule internally, because the type and the id always come from the same enum value. Both simply point at the wrong alternative. So this is not an id mismatch. The fields are attached consistently to the wrong place. That is why the scaled length ends up in hydraulics modeling, and why the physical data ends up somewhere the normal physical editing path probably never reads.

My fix is to swap the enum value in both spots for each group. For geometry, HmiDataSetGeometryAlternative goes into the GetAlternativeId lookup for geoId and into the HMIGeometryScaledLength registration. For the physical fields, PhysicalAlternative goes into the physId lookup and into every AddAlternativeField call in the block. I considered keeping the lookups and only changing the type arguments, or the reverse. Either would break the stated rule by pairing a field with the id of a different alternative than the one it is listed under. The type and the id have to move together.

Everything else in these calls stays as it is. The element types keep their current split: the catalog element for shape, dimensions, material, barrels, diversion flags and curves; the nominally unitized field collection for the inverts and their set-to flags; the conduit element manager for the scaled length and the user-defined length. Units are also unchanged: DimensionUnit for diameter, rise, span and user-defined length, and LengthUnit for the inverts and the scaled length. The topology lookup is untouched.

Some things outside this method have to line up. DomainElementType needs StormSewerCatalogElement and NominallyUnitizedFieldCollection defined, and those members are being added to that enum alongside this work. Without them this registration code probably does not build. In the import code that adjusts link end points, the node Point is now cast to GeometryPoint explicitly when it is assigned into aPtsAdjusted. I should still check that HmiDataSetGeometryAlternative and PhysicalAlternative exist in AlternativeType with exactly that casing. I should also check that GetAlternativeId resolves them in the data sets this import targets. If there are other files or readers that fetch these fields through the old alternatives, they probably need a look as well.

A test should register the fields and then assert, for each one, which alternative type and id it lands under. HMIGeometryScaledLength should be under the geometry alternative with geoId and LengthUnit. Each physical field should be under PhysicalAlternative with physId and keep its element type and unit. The test should also check that nothing is registered under HydraulicsModeling or SyrofenmethodsSWMMPhysical. An end-to-end import check would be useful too: read a pipe's diameter and inverts back through the physical alternative and confirm they hold the imported values.